The "not found" status code has accumulated several spellings across the services. Code variously uses N404_NotFound, NotFound404, NotFound_404 and Entry_NotFound, all meaning that a requested record does not exist. This makes the status enum hard to read, lets new code pick yet another variant, and makes callers and error handling unsure which value signals a missing entry. We want one canonical "not found" value, StatusCodeEnum.NotFound, used everywhere a service throws ApiException for a missing record. Existing behaviour stays the same: nullable callers still get null back, and everyone else still gets the not-found error.

In this DAL service for "motion-visit-fixed" there are six lookup methods. Three work by id and three work by code, each in a plain, full and base flavour. Each one calls _dataBaseRepository and, if the result is null and nullable is false, throws ApiException(StatusCodeEnum.N404_NotFound). The id-based ones skip the repository call when id is not greater than zero, so that case also ends up at the same null check. The milestone and method-detection services follow the same pattern. TablesService and DocumentLoanService use NotFound404, the columns service uses NotFound_404, and ReportTechnicalService uses Entry_NotFound. The cause is simply that the enum carries several names for one meaning.

I'm standardising on StatusCodeEnum.NotFound rather than keeping one of the number-suffixed forms. It is the plainest name, even though N404_NotFound is the most common existing spelling. In this file the change is only the enum member referenced at each throw site. The null/nullable conditions, the id > 0 guard and the returned object stay exactly as they are. One file imports the enum through a plain using of the ResponseCode class. It needs a `using static` so the unqualified StatusCodeEnum reference resolves. I still need to look at the enum definition itself. Whether the old members are removed or kept as aliases decides whether every remaining reference across the solution must be updated now. Whatever HTTP mapping or message the old members carried also needs to carry over to NotFound, probably through the status-code-to-response translation.

Tests should pin down two things for each lookup. With nullable false and a missing record, an ApiException carrying StatusCodeEnum.NotFound is thrown. With nullable true, null is returned. The id-based methods also need a case for id of zero or below, which must behave the same as a missing record. A build check should confirm that no old spelling still compiles anywhere.